Analytics commands spell out their event names, category tags and parameter keys as inline string literals, such as "AdImpression", "ad_type", "video_started" and "monetization". A typo silently creates a new event in the dashboard. The goal is for every command to draw these names from one shared, typed source so they stay consistent.

Right now the ad impression command logs "AdImpression" with an "ad_type" parameter. For rewarded placements it also logs "video_started" with ST1 "monetization" and ST2 set to the placement name. The ad click, video result, banner, profile, retention, customization, reward and launch commands repeat the same habit with their own literals. "monetization" and "ad_type" are duplicated across several files, so nothing stops two commands from drifting apart. I am moving every command onto nested constants under AnalyticsCategory, which follow the ST1/ST2/ST3 hierarchy, and onto AnalyticsParam for shared parameter keys. An enum or a flat list would lose that hierarchy.

The constant values must match the current literals exactly, including the PascalCase "AdImpression" next to snake_case "video_started". Otherwise existing dashboards break. Placement names from ToString() stay dynamic. A test should assert that the logged names and parameters for both rewarded and non-rewarded placements are unchanged.